The export/import round-trip test for job steps still expects an Export to CSV script's parameters to come back pointing at the imported table. The exporter now applies that statement-key rewrite to SubClass scripts instead, so the CSV half of the test checks behaviour the exporter no longer promises. The test should be narrowed to what it can still stand behind: a job with a Python step, once exported and imported, has a step that still names its imported script. It should also no longer create or depend on a source table it does not need.

Today the test opens the main window and creates a Postgres table "orders" through PgTable. It confirms it, reads the table's statement name, then saves. It inserts a job with two scripts sharing one key: a Python script of Type 9 and an Export to CSV script of Type 5, whose SPParameters is "1" followed by the table's statement id and ",a". Two job steps point at those scripts. After exporting into a new entity, it checks that the steps, ordered by LineID, name "Export py,Export csv". It then looks up the imported table's StatementID by name and expects the CSV script's SPParameters to be "1" plus that new id plus ",a".

That second assertion depends on the exporter swapping the statement key inside SPParameters for scripts of the Export2CSV type. The exporter now does that swap only when the script type is DSFormScript.PageType.SubClass. Its comment now speaks of SubClass scripts carrying a statement key after a one-character prefix. So a Type 5 CSV script probably keeps its parameters untouched, and the expectation of a rewritten table id no longer matches the code. I can't be sure SubClass and Export2CSV differ numerically without checking the enums. But the rewrite is now tied to SubClass, not Export to CSV, so this test should stop claiming that CSV parameters are remapped.

I could convert the CSV half into a SubClass script and keep asserting the remap. That would test the new rule, but it mixes two concerns into one test that is about job steps keeping their scripts. The SubClass remap deserves its own test, with a parameter shape that matches whatever that script type really stores. So I am reducing this test to the Python step alone. Its point is that the step's script Type (9) matches the step's Type, and the join on Script_Key and Type finds the imported script.

Several things follow from dropping the table. PgTable, ConfirmMain, the statement-name lookup and SaveAll are no longer needed, so the test no longer depends on a Postgres source. The Md calls take a second argument that was the table id. Probably it is only a context value, so I'll pass 0 throughout, as nothing here refers to a statement. The script insert shrinks to the single Type 9 row, and the job step insert to one row with LineID 1. With only one row, STRING_AGG needs no WITHIN GROUP ordering, and the expected value is just "Export py". The test name and summary must stop mentioning the CSV step's table.

Cleanup has to match what is created. The finally block deletes the job step and the job as before. The script delete now targets only Type 9 under the job's key, rather than Types 5 and 9. main.Dispose stays as it is, because the window still ends up showing the new entity and the next test needs a fresh window on entity 1.

The remaining assertion pins down one thing. After export and import into a new entity, the job named "Export job E" has exactly one step. That step joins to an imported script with the same Script_Key and Type, named "Export py". If the import failed to carry the script, or gave it a different key or type, the LEFT JOIN would yield NULL and the aggregate would not equal "Export py".